The draw code for several screens uses local names that don't say what they hold. In this file, each of three draw routines builds the sprite batch's transform into a variable called `mamix`. That name says nothing about the matrix, and it is easy to misread as a typo. The cutscene screens have the same problem: `wst` holds the world and screen matrices, and `titleSafeXOffset` actually holds a vertical bar height. I want these locals renamed so each one says what it is. What gets drawn, and how, must stay exactly the same.

Each of the three draw routines here builds a matrix the same way. It is a scale of (1, 1, 0) times a zero translation, so depth is flattened and X and Y map pixel for pixel, as the existing comment says. The matrix is passed as the last argument to `spriteBatch.Begin` with BackToFront sorting, alpha blending and PointClamp sampling. The matrix is fine. Its name, `mamix`, just says nothing. I'll call it `globalTransformation`, since it is the one transform applied to everything in that batch. Each declaration and its single use in `Begin` get the new name. The construction, sort mode, blend state, sampler and layer-depth comments stay as they are.

I'm doing this as a rename and not pulling the repeated identity-style matrix into a shared helper. A helper would touch behaviour-adjacent code and change three call sites structurally. The ask is only readability, so keeping each routine's shape means the change can be reviewed by eye. In the cutscene screens, `wst` is reassigned between a zoomed world-space matrix and a plain screen-space one. That variable becomes `zoomed`. `titleSafeXOffset` is used as the height of the top letterbox bar and to place the bottom bar at Height minus it, so it becomes `barheight`. The fallback of 144 when `Global.ForcedTitleSafeAreaY * 2` is zero stays unchanged. Other screens probably have similar locals and still need a look.

There is no logic to test, because every value, argument and draw call is identical. The check is that the project still compiles and each renamed local has no leftover references. A visual check of the affected screens should show that layering is unchanged. The figures must stay behind the keys and labels, and the letterbox bars must keep the same height.